The private helper that sends continuous PTZ commands for the stop, tilt, pan and zoom requests is named `CONT_Go`. That shouting, underscored name breaks the PascalCase convention used elsewhere in the namespace. It also says nothing about what the method does, which makes the dispatch code harder to read and maintain. Give it a clear, conventional name that describes a continuous camera move. Every place that calls it should follow, and behaviour must stay exactly the same: same commands, same order, same arguments.

The dispatcher matches on prefixes of `methodName`. "stop:" sends three commands in order: `NvrClient.PtzAction.STOP`, then `CSTOP`, then `ZSTOP`. Each of "tiltup:", "tiltdown:", "panleft:", "panright:", "zoomin:" and "zoomout:" sends one action: UP, DOWN, CLEFT, CRIGHT, ZIN and ZOUT. All of them go through `CONT_Go(string methodName, NvrClient.PtzAction command)`. That method splits `methodName` on ':' and goes on only when there is more than one part. The only problem is the name. It has an all-capitals prefix and an underscore, and "Go" hides that this is a continuous PTZ move rather than a preset or one-shot step.

I'm renaming it to `ContinuousMove`. That fits C# method naming and says what the callers expect. The signature, private access and body stay as they are. I considered a rename plus a split into separate pan, tilt and zoom helpers. I'm not doing that because the single `PtzAction` parameter already covers every case, and behaviour should stay byte-for-byte identical.

Every call site in this block switches to the new name, including all three stop calls, which keep their order. The method is private, so callers outside the class shouldn't exist. I'll still search the rest of the class for any other `CONT_Go` use, since any leftover reference would break the build. No test should need to change. A useful check would drive each prefix through the dispatcher against a stubbed client and confirm that "stop:" still issues STOP, CSTOP and ZSTOP in that order, and that each of the other prefixes issues its one action.